The plane tools in the editor do not behave as they should. After I outline a slab and press Return, the preview outline ("MapMesh") stays in the scene. Clicking an existing slab to place an opening or a pipe does nothing, because the slab is never recognised. Layer objects already under a slab get pulled out from under it. The thickness dropdown is also read every frame, even while the plane panel is closed. I want finished slabs cleaned up, existing slabs selectable for openings, and layers left under their own slabs, so the modelling workflow works from start to end.

Several checks in SurfaceCutter compare a substring against a literal of a different length, so they can never match. The raycast in the hole-placing branches takes `hit.transform.gameObject.name.Substring(0, 12)` and compares it to "Hole_", which is five characters. A twelve-character string never equals a five-character one, so the condition is always false. The click on a slab on the "PlaneMap" layer is thrown away, and neither the sphere marker nor the opening object is ever created. The same mistake appears twice more, in the loops that gather "PlainLayer-[0]" objects. There the comparison is `!=`, so it is always true. Every PlainLayer-[0] whose parent name is longer than eleven characters gets reparented, including layers whose parent is a Hole_ slab and should be left alone.

The MapMesh cleanup has the same flaw, and worse. It requires a name longer than twelve characters and then compares `Substring(0, 13)` with "MapMesh", which is seven characters. That can never match, so the preview meshes are never destroyed. The preview object is called exactly "MapMesh", so the clear fix there is an equality test on the name.

For the Hole_ checks I want a prefix match, because slab names carry a record after "Hole_" (the new test expects a child name like `_0_200_0_0_6000_...`). I could switch to `StartsWith("Hole_")`, which reads better. But the code around it already uses explicit length guards with Substring. The smallest correct change is to cut five characters, matching the literal. I keep the existing `Length > 12` and `Length > 11` guards as they are. They still protect the five-character Substring, and they keep the current rule that short names are skipped. Loosening them would change which objects count, and that is outside this fix.

In HandlePlaneCut, `num` is parsed from `ThicknessDropdown.options[ThicknessDropdown.value].text` before the check for whether the plane panel is active and `PlaneOnOff.isOn`. That runs on every call even when the tool is off, which wastes work. It probably also risks an exception from Convert.ToSingle or the options index while the panel is closed or the dropdown is not set up. Moving the parse inside the `if` limits it to when the tool is in use, and nothing outside that block seems to need `num`. I still need to check that no later code in the method uses it.

Some edge cases I'll leave alone but keep in mind. The reparenting loops read `transform.parent.name` without a null check, so a root-level PlainLayer-[0] would still fail there. This change does not touch that. Changing the `!=` check to something that can actually be true means layers under Hole_ slabs now stay put. That is the intended behaviour, but it can change the hierarchy that later steps, such as the export code walking MeshFilters, get to see.

The test should drive the real flow with a camera looking straight down. It clicks OnEditPlane, then outlines a non-convex pentagon and checks that exactly one MapMesh exists while drawing. After pressing Return, it checks four things: a single root Hole_ slab exists, its first child carries the expected thickness and coordinate record, its mesh bounds are 6 × 0.2 × 4, and no MapMesh or BasePoint objects remain. A further test could click on that slab with the opening tool and assert that an opening is created, which covers the fixed raycast prefix.